Items already inside an observable collection when its owning object starts being observed are attached with no owner. Items added later are attached with the collection as owner. Because of this mismatch, an item that was present from the start is not cleanly detached when the collection later raises a Remove for it, and stopping observation does not mirror how those items were tracked. Items should be tracked the same way whether they were there from the start or added later.

Today, when AttachBy starts observing an object, it replays each observable collection's current contents through OnCollectionChanged as an Add with a null sender. Each item is therefore attached with a null owner. Later changes arrive through the subscribed handler with the collection itself as sender, so items added afterwards are owned by the collection. A real Remove for an original item detaches it from the collection, but it was attached under null, so the owners don't match. The unregister path replays a Remove with a null sender, which only matches the null-owned originals and not the later additions. I want the collection passed as sender in both replays, so every item in a collection has one owner, the collection, however it got there.

I need to make sure this doesn't start forwarding the replays. Forwarding requires the sender to be registered in _observedCollections and its owner to pass IsObserving. The Add replay runs before the handler is subscribed, and probably before the collection is registered; I need to check the registration order. The Remove replay runs while the collection is still in _observedCollections, so it is only suppressed if IsObserving already returns false for the owner at that point. I still need to look at that. The comments describing the null-sender behaviour have to be rewritten to match. A test should attach an object whose collection already holds items, remove one through the collection, and assert that it is detached. It should also check that unregistering detaches both original and later-added items, and that no CollectionChanged is raised for either replay.